If the app is killed while the game-over screen is up, relaunching lands on the maze with a 0 HP player, and the maze still reacts to taps and drags. Tapping Reborn then fails because no monster is in combat. After a relaunch the game should stay blocked behind the game-over screen, and reviving should return the player to the maze with HP and diamonds settled correctly.

Today the maze init calls SetPlayerCurHpForKillAppReBorn right after opening MainWindow. That is before the Cloud.Click on GameApp gets re-enabled further down, so that later step undoes any lock the 0 HP check puts on input. The player can still tap cells and pan the Camera under GameOverWindow. The Reborn handler also assumes a live monster: it turns off the EventSystem, looks up the entity by EntityManager.monsterID, and calls monster.ClearUseDice. After a relaunch that lookup is probably null, so the revive breaks. I'll move the HP check after the click re-enable and have it disable both Cloud.Click and CameraController. In Reborn, a null monster gets its own early return: restore CurrHP to Attribute.Hp, decrement rebornTimes, take 100 diamonds when the mode is USEDIAMOND, close GameOverWindow and open MainWindow. I'm adding a second code path for the relaunch case.

One thing still needs checking: the early return doesn't re-enable the click or the camera itself. Reopening MainWindow probably handles that. The test should boot with currHp=0 and diamond=150, then tap a cell, drag, and run a few frames. It should assert the Main scene, an unmoved camera and a present Reborn button. After clicking Reborn, it should assert 50 diamonds, full HP and an active MainWindow, then play a fight to confirm input works again.